The 3D chart rendering code in the WinForms charting layer is hard to follow. Members of the series material, the bar item draw data, the camera matrix call on the renderer, the 2D point shape texture and the view's mouse-selection state all have short names that say nothing about what they hold. The shared material and camera types are getting clear names across the WinForms and WPF rendering code, and this file has to keep compiling against them. The result should read plainly, and highlighting, value labels, titles and bar depth sorting must render exactly as they do today.

This file draws the 3D point-line series and the 3D bars. In the point branch it takes the series' 3D material, saves its emissive-style colour in origPointColor, and then changes that colour. A highlighted series blends it 50 with a selection colour. In the fallback case that colour is the material's own colour, so it is blended with itself. An unhighlighted series gets transparent black. After drawing, the non-cull branch writes the saved colour back. The bar loop sets the world transform and the view-projection matrix, draws the item's draw data, then places the value label and the title at the screen projection of the bounding box maximum. CompareBarDepth sorts bars far to near by distance to camera. Almost every member involved has a name like cwyhm, dpxlq or qodnp, so the intent can only be pieced together from comments.

The material and camera types are being renamed in shared code. The other call sites already read m_emissiveColor, m_specularColor, m_ambientColor and m_fSpecularPower on the material, and cameraLocation, viewMatrix and projMatrix on the camera. This file has to follow those names or it stops compiling. So the work here is a mechanical rename with no change in behaviour. Each use of the series material's fields becomes the descriptive name. The bar draw data becomes m_ddDrawData, m_valueAsString, m_title, m_boundingBox and m_dDistanceToCamera. The renderer call qodnp becomes SetViewAndProjectionMatrix. The shape's texture becomes m_iTextureResourceImage. The selected-item check reads HighlightedItem on the view's mouse-button state.

One thing needs care. The line-series branch builds a new RenderingEngineBase.Material with an object initializer, and in this project that type still uses the cwyhk, cwyhl, cwyho, cwyhm and cwyhn field names. Only the right-hand sides, which read the series' 3D material, get the new names. The destination fields stay as they are. The same applies to natyr.cwyho when individual point colours are copied. I must not rename those targets by pattern. The mapping is ambient to cwyhk, specular to cwyho, emissive to cwyhm and specular power to cwyhn, and a slip there would quietly swap colours. Names I have no confirmed meaning for, such as dpxlo, natti, natjj, natja, ibiqd and ivhfx, stay untouched. Guessing at them would be worse than leaving them.

I could also rewrite the comments that still mention cwyhm, cwyho, natyr and dpxlt. I would rather keep this step to identifiers the compiler checks, so the diff is easy to verify. The stale comments still need a look afterwards, because the ones naming cwyhm and dpxlt now point at names that no longer appear on those lines.

Behaviour has to stay identical. The reference comparison through the object cast against the selected item must keep its cast. The 50 blend factor and the transparent-black reset stay. The emissive colour must still be restored after the draw. The descending comparison in CompareBarDepth must keep its operand order, or bars would draw near to far. The null checks on draw data, value string and title, and the title's m_bVisible test, carry over with the new names. The value-label style still ends up holding the last labelled bar's text.

For testing, the first check is that the whole solution builds, since the other renamed files and the types they share must agree. Beyond that, a rendering test should cover a few things. A highlighted point series should come out with the blended colour, and its material colour should be unchanged after the frame. An unhighlighted series should draw with a transparent selection colour. Bars at depths 1, 5 and 3 should sort to 5, 3, 1. Value labels and titles should appear at the same screen positions as before.